The 2015 cooling calculation gives wrong results in two places. When the 2015 option is on, the dew-point series takes ambient air temperatures for most of its later entries, not dew points, so latent and dew-point-dependent results are off for those periods. Separately, the additional ventilation term for the cooling case is only applied when the input value is strictly positive, even though its formula clearly yields a positive contribution down to −6. Both series and the ventilation term should behave consistently, so cooling-load results are physically correct.

When Choice_2015_CoolingCalc is true, DewPointTemperature is built as a fifteen-entry array. The first eight entries come from DewPointTemperatureCooling_degreeC, indexes 0 through 6 with 6 repeated. From the ninth entry on, though, the values come from AmbientTemperature_Cooling: index 6 twice, then 7 through 11. So seven of the fifteen dew-point slots are really air temperatures. Since air temperature is always at or above dew point, any humidity or condensation-related quantity in those periods is wrong. The existing comment even describes this odd layout, which reads as a copy-paste slip rather than intent.

GroundTemperature is built right below with a clear pattern. It takes indexes 0 to 5, then index 6 four times for the four sub-periods, then 7 to 11. The dew-point series should match it exactly, drawing every entry from DewPointTemperatureCooling_degreeC. I'll rewrite the array that way and update the comment to say slot 6 repeats for the four sub-periods like the ground and sky series. I considered deriving the layout from a shared index map, but the neighbouring arrays are all spelled out inline, so I keep the same style to make the fix easy to review. The assignment still happens only inside the 2015 branch, as the comment explains, so that branch condition does not change.

The second problem is in the per-period loop. alpha_cont_CS[k] gets a continuous-ventilation conductance scaled by (til_CS[k] + 6) / 12. That factor is zero at −6 and positive above it. The guard, though, is til_CS[k] > 0, so values between −6 and 0 skip the formula, even though it would give a meaningful positive scaling there. Moving the threshold to −6 makes the guard match where the expression becomes positive. It also removes the jump at 0, where the factor suddenly appeared at one half. I still need to check what the other path assigns for alpha_cont_CS when the condition fails. If it is zero, the new boundary makes the term continuous at −6. I also need to check whether til_CS can really fall in that range with the current inputs.

Edge cases: at exactly −6 the strict comparison still takes the other path, which is fine because the formula would give zero there anyway. The dew-point array still has fifteen entries, so later code indexing it by period is unaffected. Nothing else should need to change, but I'd check whether any downstream code compensated for the wrong dew-point values.

Tests should pin down the following. With the 2015 choice on, every DewPointTemperature entry equals the matching DewPointTemperatureCooling_degreeC value, using the same index layout as GroundTemperature. For til_CS values of −3, 0 and a positive number, alpha_cont_CS should equal the formula's result. Below −6, the prior behaviour should stay.